In the admin system's group management, when a non-creator user's group has no assigned web groups or languages, the listing builds an empty "ID IN ()" condition, and the query probably fails. Such users should instead see an empty list, with no error.

When CheckCreatorPowerBool is false, the code appends " AND ID IN (" + FilterIdList(...) + ")" to strwhere for groupmodel.WebGroup_Id, and the else branch assigns the same kind of clause for groupmodel.Language_Id. If FilterIdList returns an empty string, the fragment becomes "ID IN ()", which is not valid SQL. WebGroup_SearchCount and WebGroup_Search_IList then probably throw rather than return nothing. The intent for a user with no assigned IDs is clearly that nothing matches.

I'll test FilterIdList's result for "" and substitute " AND 1=0" in that case, keeping the existing IN clause otherwise. This keeps the query shape and the count/search calls unchanged, and it avoids restructuring the page to skip the queries. The language case assigns strwhere rather than appending, and that stays as it is. I call FilterIdList more than once per check. A local variable would be tidier, but the result should be the same. A test should cover a non-creator user with empty WebGroup_Id and empty Language_Id and expect zero results with no error. It should also cover the normal case with IDs.